The AFSDB record class parses its common header and builds its summary text through helpers with unreadable names (c_j.c_22587054, c_j.c_b40365cf). Other record types are moving to the shared Record entry points. AFSDB should do the same so its parsing and ToString output follow one consistent, readable path.

Right now the AFSDBRecord constructor reads the owner name, type, class, TTL and RDATA through c_j.c_22587054. It then saves startIndex and len and parses the hostname and subtype. ToString takes its basic-info prefix from c_j.c_b40365cf(this). The same work is being moved to Record.ExplainResourceRecord and Record.ToStringMsg for AAAA, A6, WKS, RT, X25 and RP. The message parser also builds answers through Record.GetStandardResourceRecord. AFSDB is one of the classes still using the opaque helpers. I want it on the named helpers so every record type shares one entry point.

These are drop-in calls with the same arguments, including the ref/out parameters, so the rest of the constructor stays as it is. I don't rewrite it around other helpers because it doesn't need that. I still need to check that ExplainResourceRecord leaves startIndex and len where c_22587054 did, since oriStartIndex and oriLen depend on that. I also need to confirm that ToStringMsg gives the same prefix text. A test should parse an AFSDB record followed by another record, then check that the hostname and subtype are correct, the next record starts at the right offset, and the "AFDSB record:" ToString output is unchanged.